In 1904-date-system workbooks, formula evaluation handles dates wrongly. When arguments or criteria (for example array criteria) are turned into plain values, the code does not use the workbook's 1900/1904 date setting. Date and text-to-number conversions should follow the workbook's date system so that 1904 workbooks give correct results.

Here, each criteria value goes through IsTypeFunction.ReadFile before SetForeignKeys builds the condition. This happens per item in the array branch (types[i, j]) and once in the scalar branch. Both calls pass RouteEndpoint.Html4Colors as the second argument. Judging by the name, that is probably an HTML output option, not the date system. Related calls such as FlxDateTime.ToOADate and IsTypeFunction.Whitespace take the date-system flag as their last argument too. So the conversion likely decodes dates with whatever Html4Colors holds, which is only right when it happens to match the workbook's date system. The fix is to pass RouteEndpoint.Dates1904 instead. ReadFile already takes the flag as a parameter, so I keep its signature and change only what callers pass.

The same wrong argument appears in many other functions: ReadFile, ToOADate, Whitespace, TryHandleChar and SpecBaseBase.Replay calls all use a context's Html4Colors. They all need the same swap, and I still need to search for any remaining Html4Colors passed into date conversions. Tests should use a workbook where Dates1904 and Html4Colors differ. They should check date criteria, both as a single value and as an array, and a date-valued argument, against the expected serial numbers.